The max-speed calculation holds the allowed ground distance between photos in a variable called `maxx`. The name says nothing about what the value means. It should say what it is, so that readers can follow the speed-limit check without decoding it. The behaviour must not change.

Right now the code computes `i.groundHeight * (1 - i.vertoverlap)` into `maxx`. That value is the ground distance the drone may cover between two photos while keeping the vertical overlap. Dividing it by `photoinv` gives the speed shown in `infoMaxSpeed`, and the same product is compared against `i.speed` to turn the label red. The name `maxx` reads like an x-coordinate maximum, which is misleading. I'm renaming it to `maxDist` everywhere it appears: the assignment, the label text and the comparison. I'm keeping the formula, the `f2` formatting and the strict greater-than check exactly as they are, so a speed equal to the limit still passes.

The same cleanup is happening in other places. In SimplePopup `coll1` becomes `entries`. In SettingsManage `coll1` and `d` become `profiles` and `set`. The `GetFullPath` parameter becomes `folder`. Because this is a pure rename, the existing expectations should still hold. For example, 60 m with 0.8 overlap and a 2 s interval should still show 6.00 m/s, and only a higher speed should turn the label red.